In the UberShop (reachable once DarkForest.5 is cleared), selecting an item in the bag still shows an item price, which means nothing in that shop. Selecting an item there should show no price, while ordinary shops keep showing prices and their Buy buttons as before.

The existing UberShop check only clicks Continue, UberShop and Enter, then counts the 62 ShopBag entries and checks that Gold shows x9999. Item selection is never exercised, so nothing pins down what the detail panel shows there. The shop's selection handler probably fills in the ItemPrice element the same way for every shop. I still need to find where that happens and skip it for the UberShop, rather than giving that shop its own UI, since the rest of the screen should behave the same.

For the test, I'll add a click on ShopBag/ArielRing after Enter. I'll keep the 62-entry count and the Gold x9999 assertion against the last output, so selecting an item leaves the bag contents unchanged. Then I'll assert that "ItemPrice" does not appear in that same output. The earlier part of the test, which checks that Buy is disabled in the regular shop for ScholarRing and Gem, stays as it is. That checks the Buy buttons, not prices, so it does not guard against dropping prices everywhere.